The camera's rotation code in this file uses opaque local names (q1, t4), so it is hard to tell which value is the rebuilt rotation and which is its Euler form. Rename them for readability, keeping the camera's behaviour exactly as it is.

The block rebuilds a quaternion from rotate, flipping the y and z parts. It turns it by pre-multiplying with new Quaternion(0, 1, 0, 0) so the character's front faces the camera, and assigns it to transform.rotation. It then takes eulerAngles, negates x and z, and assigns again through Quaternion.Euler. The only problem is naming. q1 is really the rotation and t4 is its Euler angles, and those names hide that the second assignment overrides the first. I rename them to rotation and euler. I leave the order of operations, the multiplication order and the negations alone, because any change there would alter the camera.

These are locals inside one method, so nothing else should reference them. I still need to check that no other local named rotation or euler is declared in the same scope. That would clash, and rotation reads close to transform.rotation. The position line, including the negated trans.x and the zoom_z offset, stays the same. A test would compare transform.position and transform.rotation for a few sample rotate values before and after the rename and expect them to be identical.